On the stock entry form, saving a received quantity can write a wrong balance. The new stock is worked out from the quantity shown on screen when the item was scanned, so any change made to that item's stock in the meantime is lost. Saving with no product loaded still records a stock movement with an empty barcode. The barcode used for lookups also changes as each key is typed, not only when the scan finishes with Enter. Both save buttons should add the received amount to the item's current stored stock, and should do nothing unless a product is loaded.

Today `stokKaydet_Click` and `stokHizliKayit_Click` both check only that `stokGelen.EditValue` is not null. Each inserts a row into STOK_HAREKETLERI, reads `st_adet` from STOK into `bakiye`, and then replaces `bakiye` with the entered amount plus `float.Parse(stokMevcut.Text)`. The value just read from the database is thrown away. `stokMevcut` holds the balance from when the barcode was scanned, so if the stock changes before the user saves, the UPDATE writes a stale total. The fix is small and direct: add the entered amount to the value that was just queried. I prefer that to re-reading the label or refreshing `stokMevcut` before saving, because the query already runs and is the correct source of the current stock.

The guard needs to be stronger. When nothing has been found, `stokAdi` is empty, but a movement row is still inserted with whatever `barkodAra` holds, which can be an empty string. Adding `stokAdi.Text != ""` to both conditions stops the insert and the balance update. It probably also keeps `CommScalar(...).ToString()` from running on a barcode with no matching row, where a null result would throw. Separately, `stokAraBarkod_KeyDown_1` assigns `barkodAra` on every key, so it follows partial input. Only Enter should commit the barcode. The rest of that handler still runs its lookup when `barkodAra` is non-empty, and I need to check how that behaves on keys other than Enter.

One more small fix: the `StokSecim` dialog opened with `ShowDialog` is never disposed. A form shown modally is not disposed when it closes, so I call `Dispose()` after it returns. A `using` block would work as well, and either is fine here.

The tests should cover both fixes. First, open the form with an empty barcode, set a quantity, and call `stokKaydet_Click`. No message should appear and no STOK_HAREKETLERI row with an empty barcode should exist. Second, scan an item that shows "10", change `st_adet` to 8 directly in the database, add 5, and expect 13, not 15. The quick-save path should get the same treatment: set the stored stock to 15 after loading, add 3, and expect 18. The number parsing relies on `bakiye` going through `ToString` and `float.Parse` in the same culture, which already matches how the entered value is handled.